Error and warning codes such as 1000 and 2000 are written as bare integers at every place that raises or checks them. A reader cannot tell what a number means, and the places that raise a code and the places that match it can drift apart. Every use should refer to one shared, named definition.

In this filter the host only receives a firmware error when the event is of type Error and has code 1000, and a firmware warning when it is a Warning with code 2000. The hardware side raises those same events with literal 1000 and 2000 in the ErrorEvent constructor. Nothing in the compiler ties the two sides together. A typo on either side would quietly stop firmware faults from reaching the host. The comments such as "Firmware Error" are the only clue to what the numbers mean.

My plan is to refer to the named codes in ErrorAndWarningCodes, FIRMWARE_ERROR_CODE and FIRMWARE_WARNING_CODE, at both the raise and the check. Other literals elsewhere get the same treatment: 1004, 2013, 1016, 1017, 1024, 1013, 2012 and 1021. The values themselves must not change, because the host protocol depends on them. The HeadTemperatureRange and DvsRotationLimit branches probably need a look for literals as well. A test should raise firmware error and warning events and check that ImagerError and ImagerWarning still come out carrying the firmware code.